When the user settings or app settings XML file is malformed or unreadable, an exception from loading escapes the settings constructor, so the application cannot even create its settings object. The XML reader is also left open when parsing fails partway. A bad settings file should not stop startup, and the file handle should always be released.

The constructor calls Load() directly, and the comment there explains that this is deliberate so each new instance reflects what is on disk. Load reads Global.Instance.UserSettingsFileName and Global.Instance.AppSettingsFileName with an XmlTextReader. It loops over reader.Read() and only calls reader.Close() after the loop ends normally. If the XML is corrupt, Read throws, Close is skipped, and the exception propagates out of the constructor. The file probably stays locked until finalization, so a later save to the same file could fail.

I'll wrap each reader loop in try/finally so Close always runs. I'll also wrap the constructor's Load() call in a try with an empty catch, so a bad file leaves the instance on whatever defaults were set before loading, such as LogEventsToWindowsApplicationLog = true. I'm not making Load itself swallow errors, because explicit callers may still want to see failures. A test should feed truncated XML and check two things: construction succeeds, and the file can be reopened for writing right afterward.